The ConvertTo and ConvertFrom overrides across the property classes do not agree on the default for the optional MyUnitsType argument. This class uses Text, others use None, UnitDefault or Automatic. As a result, a call that leaves out the units type behaves differently depending on which class handles it. Every override should share one default that matches its base.

In cGeometricObjectAssignBase, ConvertTo and ConvertFrom both default MyUnitsType to cDisplayUnit.eType.Text. Each one passes it straight to MyBase, as do its siblings. VB.NET binds optional parameter defaults at the call site using the declaration the compiler resolves. So a caller who omits the argument gets Text through this class, None through cAssignSet or cStructureSize, UnitDefault through another class, and Automatic through cValueDbl. The base then sees a different "not specified" value depending on the static type it was reached through. That is fragile, and it probably explains inconsistent unit handling.

I make every override default to Nothing, which is eType's zero value. That gives one neutral sentinel in every class. Picking one of the existing named members would favour one subclass's meaning arbitrarily. I still need to check the topmost base declaration and any other overrides so that they use Nothing too. I also need to check whether the base logic treats the zero value as "decide automatically". Callers that relied on the implicit Text probably need an explicit argument. A test should call ConvertTo/ConvertFrom without MyUnitsType through variables typed as base and as derived, and assert identical results.